Windows built on the shared list form can't be driven from UI tests: the Registro menu items (Nuevo, Modificar, Eliminar, Refrescar, Cerrar) can't be found by name. Tests for catalogues like voucher types and closed periods need to click "tsmNuevo" and friends by name.

frmListadoBase creates its menu in code. It sets up dgvLista as read-only, full-row select, with no user-added rows. It fills tsmRegistro's drop-down with tsmNuevo, tsmModificar, tsmEliminar, tsmRefrescar and tsmCerrar, then adds tsmRegistro to mnuRegistro. The items are never given a Name, so they only exist as fields. A helper that looks up a menu item by its string name, such as Ui.Item(f, "tsmNuevo"), probably finds nothing. The new catalogue tests rely on exactly that lookup on frmTipoMovimientoContable and frmPeriodoCierre.

The fix is to set each item's Name to match its field name, right before AddRange. The alternative is to expose the fields and reach them through a cast in the tests. That ties every test to the concrete type, while name lookup is how dgvLista is already found through Ui.Ctl. One thing still to check: derived forms may add their own menu items that need names too. A test should open a list, click "tsmNuevo" by name, fill and save the record dialog, and then check that the new row appears in dgvLista.